The project does not compile because several scripts, AcreCard among them, import namespaces, static classes and aliases that this build does not contain, such as QuickOutline, VolumeSys, MonkeyWrench.AudioPlus, XtraOps.VariableOps and XtraOps.VectorOps. The compiler stops on these missing references before it reaches any real code. The scripts need to build cleanly again without losing track of which imports were dropped.

At the top of AcreCard, the using block pulls in QuickOutline, VolumeSys, MonkeyWrench.AudioPlus.Modules.SFXSourceSpawner, alias imports for XtraOps.VariableOps and XtraOps.VectorOps, and a GridOrientationStdDD alias into BraleDor.SH_GridNav. None of these resolve in this build, so each one is a compile error. I could delete them, but then nothing records what the file expected, and restoring them later means guesswork. Instead I wrap each unresolved group in an #if UNRESOLVED_USINGS block that nothing defines. I put a short comment on the first block to say why. Resolvable imports such as UnityEngine, VInspector and the other XtraOps aliases stay exactly as they are and in the same order.

The risk is that the class body still uses one of these names, for example an Outline component or a VectorOps call. I still need to check that, and guard or adapt any such use as well. The same pattern has to go into the other scripts with broken imports. Those include static usings and type aliases like MemberPerm and CompactedHitResults. One switch case, UtilityType.Fire, gets its own OTHER_GAME_CODE guard. The real check is a clean compile with UNRESOLVED_USINGS left undefined.